The icon inventory reader only recognises two-word attributes written in lower case, such as "guimodel" and "iconon". An inventory that uses the documented camel case ("guiModel", "iconOn") loses its display names and icons, so those devices show up without a model string or icons. Both spellings should be accepted. The test fixture should include a camel-case entry so this behaviour is checked.

The reader of the icon inventory looks up each attribute by an exact lower-case name. XML names are case sensitive, so a file that writes "guiModel" or "iconBlink" never matches, and the fields stay null. I plan to look up each two-word name in lower case first and fall back to the camel-case form. That keeps existing lower-case files working. I considered walking the attributes and comparing without regard to case. It would accept spellings nobody documents, and the indexer fallback is enough. While I am in there, I am switching from InnerXml to Value so that entity escapes like "&amp;" come out as the real text and are not stored escaped.

This file is the test fixture. The Icons SS_INFO.XML it writes gets a second component, a PX4i printer in family PX, written entirely in camel case: guiModel, guiCategory, iconOn, iconBlink, iconOff, iconDisconnected and iconBusy. The PM4i entry stays in lower case, so both spellings are covered. The tests that use this fixture then have to expect six known devices instead of five. They should also check that the stored ModelString for UidModel PX4i is "PX4i Printer", which proves the camel-case lookup works from start to finish.